The production form test cannot check that Button10 writes an edited component quantity back into the grid row. Under Mono, values written to a read-only row are ignored, so the test only checks the text box. The test should confirm the row's "Qtd" cell actually updates.

Right now the ProducaoTestes scenario selects the second component row (VIN-B), sets TextBoxQtdComponenteTotal to "12" with TextBoxQtdArtigo at "4", and checks that TextBoxQtdComponente shows "3". The comment says this is as far as it can go. Mono drops writes to a read-only DataGridView row, so the update from Button10 never shows up in the grid. That leaves the update path without coverage. The probable fix on the form side is to let the row take the new value, for example by clearing ReadOnly while writing or by writing the value by another route. I still need to check how Button10 writes the cell today.

Once that works, the test should click Button10 and assert that the "Qtd" cell of row 1 holds "3". That covers both the division of 12 by 4 and the write-back in one place, so the text-box assertion can go. The rest stays as it is: clicking the row again, removing it with Button6, and expecting a single row left. The old comment about Mono also goes, since it no longer holds.